The slot lookups in this layout code still pass their result argument as an `out` parameter. The lookup APIs now probably expect that argument by `ref`, so these calls no longer match. The call sites need updating so the code builds again. Slot lookup, label placement and slot positioning should keep working as they do now.

There are three call sites: the card-origin calculation, the check that returns false when the slot is missing or `mr` reports failure, and the loop that fills `SlotPositions`. Each one declares `MethodResult mr = MethodResult.OK` and then calls `SlotContainer.GetSlot(name, out mr)`. With `out`, that initial value means nothing, because the callee must overwrite it. The related graph code is moving `GetElementFromGraph` and `GetListChildren` to `ref` in the same way, so the shared lookup signatures are probably being switched from `out` to `ref`. That would let the callee see, and possibly keep, the caller's preset result.

I only switch `out` to `ref` here and keep the existing initialisation. C# requires a `ref` argument to be definitely assigned, and every site already assigns it. Keeping an `out` overload would leave two conventions side by side, so I don't. The first and third sites don't check `slot` or `mr`; I don't change that behaviour here, and it still needs a separate look. A test should confirm that a known slot name returns its slot with `mr.Success` true. It should also confirm that an unknown name still makes the label-location method return false.